The probe harness for leaf conductor label parsing still refers to the insulation types by their old names (THWN2_75, and LowLength for the one custom case). Those names are being cleaned up across the insulation and conduit type lists, so the harness needs to use the current names to keep building. All eleven probes should still run and write the same JSON file. The custom_insulation probe has to keep passing a real insulation type that differs from the one the other probes use, so the pass-through check still means something.

The harness builds a list of eleven probes and writes them as indented JSON to leafconductorparse_probes.json under TEMP. Each probe passes the same string as name and tag, an input label, and an insulation type. Ten probes cover the parser's input cases: null, empty, whitespace-only, a bare gauge, AWG and kcmil units, case, surrounding spaces, extra tokens, and a double space that yields an empty unit. All ten pass NecInsulationType.THWN2_75. The eleventh, custom_insulation, passes NecInsulationType.LowLength, and a comment says it is the only one that does.

The insulation type list is being renamed, probably to the plain forms THWN2 and XHHW2. The companion conduit-fill probe harness switches from THWN_2 and XHHW_2 to those same names. THWN2_75 and LowLength will then no longer resolve, and this file stops compiling. LowLength was also an odd value for this slot. The name does not read as an insulation at all, so it was unclear what the pass-through check was really passing through.

For the ten ordinary probes I map THWN2_75 to THWN2. That keeps them on the same baseline insulation the conduit harness uses. For custom_insulation I pick XHHW2. It is a real insulation, it is already used elsewhere in the probes, and it differs from THWN2, which is the whole point of that probe. I could keep the old names as aliases in the enum so this file needs no edits. I'd rather not: that keeps the confusing LowLength name alive and leaves two spellings for one value. I also update the comment so it names THWN2 as the shared baseline.

If THWN2 happens to be the parser's default insulation, a probe passing THWN2 cannot tell "passed through" from "defaulted". That is why custom_insulation must stay on something other than THWN2, and the comment warning against changing it stays. Probe names and input strings do not change, so anything that compares the JSON by probe name still lines up. The serialized insulation field may change, though. Whether it comes out as a name or a number depends on the serializer settings and the enum's ordering, and that still needs a look before comparing against older output.

I still need to search the project for any other use of THWN2_75, LowLength or the old conduit names, since further files are changing too. A check on the output should pin down three things. Each of the ten baseline probes records THWN2. The custom_insulation probe records XHHW2 unchanged. The parsed gauge and unit results match what these same inputs produced before the rename.